The method that registers the common-practice HART commands in our device communication classes is spelled `CommonPriatceCommand`, which is a typo. It should read `CommonPracticeCommand` so the name matches what it does and is easy to find and call consistently across device projects.

In this class, `SetupBusMapping` calls `UniversalCommand`, then `CommonPriatceCommand`, then `SpecialCommand`. The misspelled method registers the common-practice writes: range unit plus upper and lower range values, the same parameters command 15 reports. The misspelling is only cosmetic at runtime, but it makes searching for "Practice" miss it. The same typo also appears in the NCS_PT105IIH and MC0310 communication classes, where the method is defined and called the same way.

I rename the method in place rather than adding a correctly spelled wrapper around the old name. A wrapper would leave two names to keep in sync, and the call sites appear to be the `SetupBusMapping` overrides. I rename both the definition and the call in each of these device classes together. The call order stays the same, which matters because the order of groups sets the order of `HartCommands`. I still need to search the solution, including any reflection or string references, for leftover `CommonPriatceCommand` uses. A build is the main check. A test could confirm that `SetupBusMapping` produces the same command list as before.